There is no working shared loading screen yet. The file that should hold it only defines the loading handle type and an empty singleton stub, so there is nothing that callers can ask to show or hide the screen. Several systems need to hold the screen up at the same time: scene changes, content loading, audio banks and network joins. The screen should stay visible until every caller reports it is done or withdraws. Each caller should be able to choose whether loading music plays. It should also be possible to swap the loading artwork, so players never see half-loaded scenes.

Right now this file declares `LoadingHandle` and an empty `UILoadingCanvasInstance` deriving from `UnitySingleton<UILoadingCanvas>`. `LoadingHandle` wraps a caller object, an optional `Func<bool>` and a music flag. Its `Invoke` reports done when the handle is null, or when it is not a live Unity object, because the `as UnityEngine.Object == null` check uses Unity's equality. Otherwise it defers to the function. A live handle with no function is never done. That type is sound. What is missing is the component that owns the screen. I move `LoadingHandle` and the stub unchanged into their own file, and turn this file into the actual `UILoadingCanvas` MonoBehaviour.

The core need is that many independent callers share one screen. I key entries by the caller's own object, so each caller owns at most one entry. Calling `ShowLoadingScreen` again with the same handle removes the old entry and appends a fresh one. This lets a caller update its check or its music choice without ending up with duplicates. `HideLoadingScreen` removes at most one matching entry and ignores unknown handles. It does not hide the screen directly. Hiding only happens once the list is empty, so one caller withdrawing cannot pull the screen out from under another.

The list is drained by a single coroutine, `UpdateLoading`, which serves the handles first in, first out. It starts only when `loadingCoroutine` is null. It would be simpler to poll every handle each frame in `Update`, but a coroutine keeps the pacing explicit. Each pass calls `uILoadingGame.Show()` and waits 0.1 s so the fade can start. It then checks the front handle. If that handle reports done, it waits 1 s and removes the handle only if it still reports done and is still the same entry at index 0. That covers a check that flips back, and a handle that was removed or re-registered during the wait. Music follows the front handle: it stops if the front handle disallows music and plays when it allows it. When the list empties, music is stopped and the screen hidden. `loadingCoroutine` is cleared last, so a later show starts a fresh coroutine.

Edge cases I want to keep in mind:
- A destroyed caller unblocks itself through `LoadingHandle.Invoke`.
- A non-Unity handle counts as done immediately, whatever its function says.
- If `uILoadingGame` is missing, the coroutine exits at once. `loadingCoroutine` is then never reset, so this needs a look if that reference can legitimately be absent.
- `Awake` wires the inner screen's `onShow`/`onHide` to the black backdrop and to the public callbacks. It then calls `ForceHide` so the saved prefab state does not matter.

I also add a convenience method, `ShowLoadingScreenTillScenesNetworkAndLoadingHasFinished`. It holds the screen until persistent content is loaded, all async scene loads have finished and audio banks are no longer loading. After that it needs 0.5 s with all three loaded, measured by resetting a captured timestamp whenever anything is still loading. If a network game is connected, it also waits until the network manager has flushed and finished registering network objects. Unconnected games skip that last step. This relies on `UILoadingGame` exposing `onShow`, `onHide`, `ForceHide`, `Show`, `Hide`, `IsShowing` and `SetLoadingScreen`, and on `LoadingMusicManager`, `AudioBankLoader`, `PersistentContentManager`, `HawkSceneManager` and `HawkNetworkManager` providing the calls I use. All of these need checking, along with the `Prefabs/UI/Loading-Canvas` prefab path in the singleton attribute.

Tests should pin down several behaviours:
- Re-registering a handle leaves a single entry.
- Hiding an unknown handle does nothing.
- The screen stays up while any entry is pending and hides only after the last one clears.
- A check that goes true and then false within the 1 s window is not removed.
- A destroyed handle unblocks the queue.
- Music stops when the front handle disallows it.
- A show call after the coroutine finishes starts a new one.